In KidECook_panier, the local that holds the text color of the list-count label is named `positionColor`, which makes it look like a position. It should be renamed to match the clearer naming going into the other scripts, with no change in behavior.

The code gets the tk2dTextMesh from the found object. It copies its color, sets r, g and b from `color_texte` at indexes `nbliste*3`, `nbliste*3+1` and `nbliste*3+2`, and writes the color back. The logic is correct. The trouble is the local name `positionColor`, which suggests a coordinate and not a color. That name misleads anyone reading the block. I'm renaming it to `col`, a short name in the spirit of `colo` in the matching code elsewhere. That other file is getting the same kind of cleanup at the same time (`cliv`, `toto` and `engin` become descriptive names).

A rename only, so the indexes, the alpha left as it was, and the assignment back to `text1.color` all stay the same. The variable is local to this block, so nothing else needs to change. No test is needed beyond checking that it still compiles and the label shows the same color for each `nbliste` value.